The estimate aggregation results are wrong in several ways. In the two main aggregation paths, the rows of the final group never appear in the output, so the last item of every estimate is silently lost. The piece count (kosu) on each aggregated row shows the total for the whole estimate rather than the count for that row's own line. The third aggregation path throws an index error when there is nothing to aggregate. Every group should appear with its own correct totals, and empty input should produce an empty result instead of an exception.

Right now, when the query builds the aggregation inputs, each row's kosu is set to the sum of KOSU over all of kohiDetailRet. Nothing ties that sum to the row it is attached to, so every row carries the same grand total. The intent is clearly the count for that line. The fix is to filter kohiDetailRet on MEISAI_NO matching a.meiinf.MEISAI_NO before summing, so each row gets only its own detail rows.

The two loop-based aggregation methods walk mitsumoriShuyakuList. When the grouping key changes, they flush the group that was being accumulated. They look up the meisaiInf and meisaiDetail entries for mitsumoriShuyakuList[motoIndex]. If changed is set, they write the running sekeiSu, meisaiSu, meisaiKg and kosu onto those entries, and then add them to resultMeisaiInf and resultMeisaiDetail. After that they set motoIndex = i and carry on. The flush only happens when a later element triggers it, so when the loop ends, the group at motoIndex is still pending and is never written. The last group disappears, and an input that forms a single group probably produces no output at all.

I'll add a final flush after each loop. It will repeat the in-loop flush exactly: the same MEISAI_NO match for info rows, the same MEISAI_NO plus MOTO_TEI_KBN match for detail rows, and the same changed check before overwriting the totals. That way the last group is handled exactly like every other group. I could pull the flush into a shared helper, but the loop bodies in both methods already inline it. Keeping the tail flush inline with the same shape makes it easy to compare against the loop. A refactor can come later and separately. The tail flush has to be wrapped in a check that mitsumoriShuyakuList.Count > 0. Otherwise an empty list would index mitsumoriShuyakuList[motoIndex] and throw. With the check, empty input just returns empty results.

The third method already has a trailing "最弟末子" block that handles the last group. It fails differently: it indexes mitsumoriShuyakuList[motoIndex] inside LINQ where clauses, which throws when the list is empty and meisaiInf or meisaiDetail has any elements. I'll put mitsumoriShuyakuList.Count > 0 at the front of both where clauses. The && short-circuits for each element, so the indexer is never evaluated when the list is empty. Both queries then yield nothing, and the loops that follow do no work. This is less intrusive than wrapping the whole block in an if. The comment after the detail query says this block writes the totals unconditionally, unlike the loop flushes. I'm not changing that behaviour here; it deserves its own look.

Other edge cases: a detail row whose MOTO_TEI_KBN differs from the group's mototeikbn is still skipped by the tail flush, the same as in the loop. A MEISAI_NO that has no kohiDetailRet rows now gets kosu of zero from the empty Sum, rather than the grand total. No other files need changes for this.

Tests should cover several cases. Build an estimate with two or more groups and check that the output contains the info and detail rows of the final group, with the accumulated totals when changed is true and untouched values when it is false. Check that a single-group input is fully present. Check that kosu on each row equals the sum of KOSU for that MEISAI_NO only. Finally, check that an empty shuyaku list with non-empty meisaiInf and meisaiDetail returns empty results without throwing, for all three aggregation methods.